The VMax reader model in the Series1 reader plug-in no longer builds. It still uses the old plug-in framework namespaces and the old enum members, event ids and logger calls, while the shared device and reader interfaces it depends on now use different names and signatures. I want the model to compile against the current interfaces and keep its behaviour: initialization, command sending, error recovery, drawer and shake commands, and kinetic reads. This matters because the Series1 plug-in has to build before its simulator, parser and settings can be tested together with the other reader families.

The model refers to members the shared interfaces no longer have. These include WaitResult.Shutdown, Busy, Idle and Timeout, CommunicationResult.CommandTimeout, ChangeProtocol and Fail, ReaderStatus.DeviceError and ReaderDisabled, SettingsType.Read and Calibration, ReadType.KineticOverTime and ChecksumResult.ChecksumIgnored. It also uses VMax-specific TraceEventId values, the older DeviceCommand names such as GeneralString and ReaderShake, and CommandGroup.Status. Some SmpLogger.Trace calls pass two arguments, and CreateStartReadEventArgs is called with three. On top of that, the file imports four MD.PluginsFramework namespaces. Nothing in the body seems to need them, so I'll drop them rather than keep a dependency alive for nothing.

For most of these I just pick the current member with the same meaning. Timeouts become CommunicationResult.Timeout, the generic failure becomes NotOk, the model-changed result becomes InvalidHardware, the device error status becomes Error, and the disabled state becomes Offline. The kinetic read type becomes Kinetic and the ignored checksum becomes NotAvailable. The per-model trace ids fold into the shared categories: Readers, ComPortErrors, ReadStart, ReadStop and DataReceived. Trace now takes a third detail argument, so the calls that had none pass an empty string. CreateStartReadEventArgs takes one more parameter, and I pass null because the VMax has nothing to put there. The settings mapping needs more thought. NewReaderSettings builds VmaxSettings for the plate case, so Read maps to Plate. The SetReaderSettings branch that ignores a settings type maps Calibration to Cuvette. The drawer, shake and separator commands all move to CommandGroup.Instrument.

WaitForIdle needs the most care. Today it starts with Busy, returns Shutdown when the dispose event fires, and returns Idle when the read is done. The initialization loop, however, breaks on Shutdown and on Timeout. This WaitForIdle never returns Timeout, so a reader that never reached idle probably did not stop initialization, even though the comment says it should. The current enum has a single NotIdle member. If I use it both as the starting value and in the loop check, a reader that is not idle in time now breaks out, which is what the comment describes. I'd rather accept that than invent a separate timeout state. The summary on WaitForIdle still says Shutdown and Busy, and I should look at updating it.

I'll leave the edge cases in the send path unchanged. When the status is Error, the model re-detects the device on the port. An empty answer gives a Timeout response. A different model raises ReaderModelChanged and returns InvalidHardware. A matching model moves the status back to Idle before it sends. IsCommandTimeoutOrFail still puts the reader into Error on any timeout, so the next send re-detects the model. An UnauthorizedAccessException still produces an empty string with a Timeout result. CloseDrawer, OpenDrawer and the shake path still check the Error status under its new name.

Other parts of the Series1 plug-in probably hit the same renames, such as the ports, the settings and the other models, and they still need a look. The test project needs a reference to the plug-in.

The tests cannot load the model, because it needs WPF at run time. They should drive SimulatedVMaxComPort directly instead. An rdp command should return CommunicationResult.Success with an RDP header. Series1PlateEndpointParser should turn the little-endian values into well readings with the given time, keep the rectangle of the selected wells and mark unreadable values. The tests should also cover the filter configuration file and the settings.